The label-placement code for gauge tickmark labels is very hard to read and maintain. Strip segments and the segment list expose members named with single letters, so it is unclear what a call like `segment.c()`, `first.d()` or `target.f()` actually does. Anyone tracing overlap handling or which end label gets hidden has to look up each member. The code should read plainly, with names that say what each member does: get the target, check validity, test overlap, get bounds, hide. Label placement behaviour, including overlap resolution and which end label stays visible, must stay exactly the same.

Today the labeling code works on `StripSegment` objects through members whose names are unclear. `c()` returns the object that gets cast to `LabelHitZoneTarget`. `d()` decides whether a segment takes part in overlap checks. `b(...)` tests one segment against another's bounds. Both the static `StripSegment.a(segment)` and the instance `a()` supply those bounds. `f()` hides a segment. The segment collection is read with `a(index)`. The logic itself is sound: segments are sorted by target value with `ZoneComparer`, each valid segment is paired with every later valid segment it overlaps, and in the full-range case the end chosen by `MaxAlwaysDisplayed` is hidden when the two ends collide. The only problem is readability.

I plan to give these members descriptive names: `GetTarget`, `IsValid`, `Overlaps`, `GetBounds` and `Hide`. Element access on the segment list becomes a plain indexer. I will turn the static bounds accessor into an instance call, `second.GetBounds()`, so the overlap test reads the same in the pairing loop and in the full-range check. This assumes the static `a(segment)` and the instance `a()` return the same rectangle. That seems probable, since both feed the same overlap test, but I need to confirm it before merging them. If they differ, I would have to keep two names. I considered keeping thin wrappers under the old names for compatibility, but that would leave the unclear names in use. A straight rename keeps a single vocabulary instead.

Other code reaches the same members. The section lookup helper casts `segment.c()`, and the linear and radial placers call `host.Label2()`, `host.Offset()` and `Context().Label()`, `Sink()`, `Owner()`, `Offset()` like methods. Those are simple accessors, so they read better as properties, and every call site has to move at the same time or the build breaks. I also need to check every remaining caller across the project. The nearby comments that still mention `d()` and `f()` need rewording so they match the new names.

Since behaviour must not change, tests should pin down the observable results rather than the names. Segments should come out ordered by ascending `LabelHitZoneTarget.Value`. Segments that fail the validity check should never be paired. An overlapping pair should be examined only once. When the lowest and highest labels span the full range and overlap, the high segment should be hidden if `MaxAlwaysDisplayed` is false and the low one if it is true, and that pair should not join a group. `GetTickmarkType` should still return the labeled tickmark's `Type`.